The playback class has no way to be given the main window, so it cannot tell the form when playback state changes, for example when a track ends and the next item should start. It should take the form it reports to, and players should be created and hooked up plainly.

The class keeps a `_form` field and passes `_playStateEvent` to the player, but nothing I can point to here assigns either one. That probably leaves the handler null when it is attached, so `_playMain` never runs and the form never hears about state changes. The player is built by looking up a CLSID through `Marshal.GetTypeFromCLSID` and `Activator.CreateInstance`, and the handler is attached through `ComAwareEventInfo`. That works, but it hides what is going on. I will add a constructor that takes the `Form1`, stores it, and builds the `_WMPOCXEvents_PlayStateChangeEventHandler` around `_playMain` once.

I will then create the player with `new WindowsMediaPlayer()` and attach with `PlayStateChange +=`. With interop types, the compiler probably emits the same CLSID activation and COM event wiring itself, so this should behave the same. Every place in the form that creates this class must now pass itself in, and I still need to check those call sites. Each play creates a fresh player but reuses the one delegate, which is fine. A test should pin down that a `play` built with a form does not fail when playback starts and that the handler is not null. Real Windows Media Player playback is hard to check in unit tests.